The EVVINEXQueries form binds its EVVINEXQueries data source cursor to a table type named EVVINEXQueries, but that record type should now be AODXQueries. Until the form code uses that type, the generated form classes don't line up and won't build.

Right now the EVVINEXQueriesRecord property is typed as Dynamics.AX.Application.EVVINEXQueries. It gets the form data source named "EVVINEXQueries", casts its cursor to that type, and caches the result in _EVVINEXQueries. When dataSource returns null, it hands back a fresh EVVINEXQueries buffer instead. The backing field _EVVINEXQueries, declared in another partial of the same form class, is moving to Dynamics.AX.Application.AODXQueries. So the property's return type, the cast, and the fallback constructor all have to move to AODXQueries with it, or the assignment and return no longer type-check.

I'm only changing types. The property name, the field name, and the "EVVINEXQueries" data source lookup string stay as they are. Renaming them would reach into the other partials, which keep the EVVINEXQueries class name and the _EVVINEXQueries_q query field. The as-cast returns null quietly if the cursor is some other table, so someone still needs to confirm that the form's data source metadata really points at AODXQueries. A test should check that the record property returns an AODXQueries buffer both with and without a bound data source.